If a signer has already signed once, a later change to its signature options, such as turning on timestamping, does nothing. The next signature still uses the old settings. Selecting a different certificate after signing has the same problem. New options or a new certificate should apply to the very next signature.

The SignatureWriter property builds m_SignatureWriter lazily. On first use it reads Certificate, which caches m_Certificate, and then calls SignatureWriterFactory.Create with Connection, the certificate and m_SignatureOptions. After that it keeps returning the cached writer. Its own comment admits that later option changes are not picked up. So a caller who signs, then calls SetSignatureOptions to enable timestamping, gets a signature with no timestamp. SelectCertificate after the first signature is probably ignored the same way.

I could rebuild the writer on every access, but that throws away the caching for no reason. Instead I'll override SetSignatureOptions and SelectCertificate so each calls the base method and then sets m_SignatureWriter to null. The next access then rebuilds the writer from the current state. SelectCertificate in the base class isn't virtual yet, so it has to become virtual. SetSignatureOptions probably already is, but I'll check. The comment on the property should describe the new behaviour.

A test should sign once with no timestamp, then set options with EnableTS and a TSA URL, sign again, and expect a timestamp in the PKCS7.